The convenience `Invoke` overloads that take plain .NET values and forward them to the typed Dexterity overload each name their temporary wrapper variables differently. Across procedure wrappers they are `in1`…`in6`, `larg0`, `local_Field`, `parameter0`, or `tempOut1`. This makes the wrappers hard to read and hard to compare. The wrapper for ME_Output_Voucher_For_GL_Dist_Category should follow one predictable convention. Each temporary should show which parameter it carries, without changing behavior.

The string-based `Invoke` overload for ME_Output_Voucher_For_GL_Dist_Category wraps each argument in a local. The table arguments pass straight through. `ISessionId`, `Blank` and `Lookfortrxcheck` are cast to `FieldReadOnly<T>`, and `ICurrId` is cast to `Field<string>` so it can travel by ref. The overload then calls the typed overload and copies the ref field back into `ICurrId`. The locals are named `in1` through `in6`. That hides the mapping. `in3` is the one that round-trips, and nothing in the name says so. Sibling wrappers use `larg0`, `local_Field`, `parameter0` or `tempIn1`, so every file needs decoding from scratch. I'll use one rule everywhere: an `l` prefix plus the parameter name, such as `lICurrId` and `lMcCurrencySetp`. It can be derived mechanically and reads naturally at the call site.

This is a rename only. Types, casts, argument order, the `ref` on the currency field and the copy-back all stay as they are. The existing comments about wrapping and copying back still apply. Positional names like `arg0` would line up less obviously with the callee's parameter names, so I'm not using them. No name clashes are possible, because every parameter name differs once the prefix is added. The other procedure wrappers get the same treatment, and any remaining ones probably still need a look. A test should call this overload with a ref `ICurrId` whose value the procedure changes. It should check that the caller sees the updated string and that the inputs reach the typed overload in the right positions.